A click or held press on the pistol's screen that hits no collider throws a NullReferenceException in ForPistolTrigger. The trigger script takes the hit's transform name without checking that anything was hit. A click on empty space should simply fire nothing and log no exception. Trigger presses should keep working as they do now.

In both the single-click branch and the held-button branch, ForPistolTrigger casts Physics2D.Raycast from Input.mousePosition with Vector2.zero. It then reads .transform.name straight off the result to compare with "TrigrButton". When the point hits no 2D collider, the returned hit has a null transform. So the name access throws before any of the other conditions (tig, magsin, a<7, mouseDrag.lodr, DelayTime) are checked. I store the hit in a local and test hit.transform for null before the name comparison. Short-circuiting then skips everything else, so a miss behaves like a click on any other object. I could restructure the two branches to share one raycast, but I keep the edit to the two call sites. The firing logic after them is untouched.

The rifle test currently asserts that the log ends with NullReferenceException. It needs to change to assert that no exception appears after the empty press and that the shot counter a stays at -21. It should also confirm that a real trigger press afterwards still fires repeatedly. TouchToMouse building its ray per touch from the touch position, not once from the mouse position, is a related fix I'm also making.